Global data entries misbehave when the tool runs on Mono. A value typed over several lines is listed as "1行" instead of "複数行", so the multi-line checkbox is wrong when the entry is selected. Items pasted into the global data list cannot be found again by name, so updating a pasted entry by key fails. I want multi-line values recognised whatever line ending the text box produces. Pasted entries, whether pasted before or after, should be found by name, editable, and saved to the ini file in list order with their edited values.

Right now the global data panel marks a value as "複数行" only if it contains CRLF. Mono's TextBox types a bare LF, so such a value gets "1行". When I select that row, chkGlobalDataMultiLine stays unchecked. The paste handlers name a new ListViewItem by setting SubItems(0).Name. Items.ContainsKey and Items(key) look up the item's own Name. On this runtime that name is probably never set through the subitem, so a pasted "会社名1" cannot be found, and an update by key has nothing to act on.

The fix on the panel side is to test for vbLf, which covers CRLF as well, and to set vItem.Name directly in both paste paths. I could normalise every value to CRLF on input, but that would alter what the user typed and what gets stored. The flag is recomputed from the value anyway, so a looser check is enough. Setting the item's Name states the intent plainly and does not depend on how a toolkit links a subitem's name to the item.

In this test class I want the tests to lock in both behaviours. In the display test I add "複数" with a value joined by vbLf. The last row should read "複数|複数行|…", and after I select only that row the multi-line checkbox should be checked. In the paste test I also run PastePreviousGlobalData on row 0. This should insert "会社名2" at the top, with ContainsKey("会社名1") true. Then I update "会社名1" to "pasted" through btnGlobalDataUpdate and expect row 3 to show it. That probably means the Add helper needs to accept the button to press. The new row at the top moves the original "会社名" to index 1. So the override-paste step has to target row 1, and the expected count becomes 4.

Last, the result has to survive a save. I check chkSaveLock, click btnSaveIniFile, close the form, and load priroRoArrangement.ini from mTop\sub into a fresh DataClass, section BasicSet. The グローバルデータ keys should come back in the order 会社名2, 会社名, 署名, 会社名1, and 会社名1 should hold "pasted". That pins both the order and the edited value.